The SQL-building code in this data layer is hard to follow because its local names don't say what they hold. In the insert builders, the variable that collects every property name is called `primaryKeys`, although it holds all the columns, not just the keys. The column and value fragments are called `ifs` and `fs`, the insert template is just `str`, and the update builders use the misspelling `colums`. Related files have similar problems. I'd like these renamed so the code reads clearly for whoever maintains it next. The generated SQL must not change at all.

This file has two parallel generator classes. One writes dates with `TO_DATE(..., 'yyyy-mm-dd hh24:mi:ss')`. The other writes them with `CONVERT(DATETIME, ..., 120)`. Each has a `BuildColumnInsertSql` that walks the supplied `properties`. For each one it appends the property name to a builder and a `{index}` placeholder, wrapped for dates, to a second builder. It then trims the trailing commas, wraps both in parentheses and formats `INSERT INTO {0}{1} VALUES{2}`. `BuildUpdateSql` builds a `SET` list in a builder named `colums` and feeds it into `UPDATE {0} SET {1} WHERE {2}`. The first class's `BuildInsertSql` takes the insert template as `str` and formats it once per entity inside a `BEGIN ... END;` block.

The problem is only readability, and the worst case is actively misleading. `primaryKeys` in `BuildColumnInsertSql` is filled from `properties`, not `keywords`, so it is the full column list. Anyone reading it could easily think the insert writes only the key columns. `ifs` and `fs` say nothing. `str` hides the fact that it is a format template with numbered placeholders. `colums` is a typo that turns up in several places, and a search for "columns" misses it.

I'll rename the builder to `columns`. The parenthesised fragments become `columnSql` and `valueSql`, and the template becomes `insertSql`. I'll fix `colums` to `columns` in both `BuildUpdateSql` methods. I'm keeping the rename purely mechanical on purpose. The code invites bigger cleanups, such as merging the duplicated `BuildColumnInsertSql` bodies that differ only in the date expression, or replacing the `Insert(0, "(")` and `Insert(Length, ")")` pairs with one format call. Those would change structure and make the edit harder to review. The aim here is identical output with clearer names, so the string operations stay exactly as they are.

I need to check that no new name collides with an existing one in the same scope. In `BuildColumnInsertSql`, the parameters are `tableName`, `keywords` and `properties`, so `columns`, `columnSql` and `valueSql` are free. In `BuildUpdateSql`, the lambda over `properties` uses `p`, and nothing else in the method is called `columns`. The rename also has to reach every use. In the update methods that means both `AppendFormat` branches, the default case and the `DATETIME` case, plus the final `string.Format` that builds `updateSql`. Missing one would fail to compile, not fail quietly, which makes this safe to do by hand.

Related files get the same treatment. In the dispatcher that calls these builders, `_ents`, `_keys`, `_entName` and `_cols` become `tables`, `keywords`, `tableName` and `properties`, which match the builders' parameter names. The private `foreceCrypt` field in the connection-string class becomes `forceCrypt`, including its use in the static constructor and the property getter. The public `ForeceCrypt` property keeps its name, because callers elsewhere may refer to it. Any other spots with the same naming problems probably deserve a look too.

A test should show that the SQL text is byte-for-byte unchanged. For both generator classes, it should build insert and update statements for an entity that has a mix of `DateTime` and non-`DateTime` properties and at least one keyword property. It should then compare the results against strings captured from the current code. That covers the column order, the placeholder indexes, the date wrapping, the trimmed commas, the parentheses, and the `BEGIN`/`END;` framing in the batched insert.